The test suite checks the same menu behaviour in several places but leaves gaps. GUI-level tests repeat what the menu job tests cover: the rank, play and loading paths. Meanwhile some menu behaviour is not pinned at all. Nothing checks that the app instance survives from the logo scene into the menu, or that reaching the menu raises no engine exceptions. Nothing checks what the rank panel says when the player's score is below every table row. Nothing checks that the cross-promotion banner keeps flipping after its first flip. The menu job tests should close these gaps, and their pointers to other tests must stay accurate.

The menu job tests follow the menu's jobs from the start scene as play/ runs it. The start test waits for GUI_Menu to attach, checks that GUI_Logo is gone, that the title BGM loops, and that Facebook is initialised. That says the menu opened, but not that it got there cleanly. AppInstance is meant to persist through Logo into Init through DontDestroyOnLoad, and an exception during the scene changes could go unnoticed as long as the menu panel still appears. So the start test also gets a check that an "AppInstance" object can be found and that EngineHost.Exceptions is empty.

The GUI tests are being cut back to help (job 4), the back key (job 29) and GUI_Manager's slot rules. Their old combined button test becomes a help-only test, HelpButtonOpensHelp_AroundShowsItsPicture_XClosesIt. The play and loading half of it moves to the play job tests. The header here names the covering test for job 4, so it has to point at the new name or it will name a test that no longer exists. The removed shield-count test moves into the device test's video-ad case, so job 7's pointer can stay as it is.

For the rank panel, the existing test covers a score that falls between rows, where the label starts with "If 900 KP". The edge I want covered is a score under every row. The server gets two entries, a at 900 and b at 100. I wait for the "ranking tables Top 2/" log line, then tap Button_Rank and read Top/Next_Goal. The label should end with "You are Top 99 %" and must not contain "If 0 KP". That second check catches a goal string built from an empty or zero row when no row lies below the player. I am inferring the intended wording from how the label reads in the existing case. It still needs a look at GUI_Rank to confirm how the bottom case is formatted and that the start state puts the player's score below 100.

The cross-promotion test only checks the tap and the OpenURL. The banner also flips on a timer, and GUI_Menu.OnFlipImg runs when the tween ends and rearms the next flip. If that callback is not wired, the banner flips once and stops, and a single-flip check would not notice. So I find the TweenRotation on Anchor_Bottom/Button under the menu panel. I wait up to 5 seconds for it to become enabled, up to 1 second for it to finish, and up to 5 seconds for it to be enabled again. The second enable is the real assertion. The windows need to be checked against the actual flip interval and tween duration so the test does not become flaky.

Other suites shift alongside this. The play job test takes over the checks that Loading survives the scene change and that Menu is gone. The shield-continue case folds into the video-continue test. The packet framing test merges into the socket test's comment. None of that touches this file beyond the header pointer.